The tank setup in `EnemyTypeDataTank.InitComponents` uses cryptic local names like `eb` and `em_tank`. `em_tank` is easy to confuse with the `em` parameter, the `EnemiesManager`. The locals should get descriptive names, consistent with the other enemy types, so the code reads clearly. Behaviour must not change.

`InitComponents` adds `EnemyInstanceTank`, then `EnemyBehaviourTank` held in `eb`, with `m_layAfterDeathTime` set to 5. It then adds `EnemyModelTank` held in `em_tank`, which gets the model data, the hit effect and destroyed-tank prefabs from `em`, and the muzzle flash scale. The trouble is that `em_tank` reads like something derived from `em`, the manager parameter, when it is actually the tank's model component. `eb` tells the reader nothing. I am renaming them `behaviour` and `tankModel`, the same pattern I am using for `jeepModel` and `audioSource` in the jeep type data, so the enemy types read alike.

I am leaving the `em` parameter alone, since it is part of the override signature across the enemy type classes. Every assignment stays as it is, including the fixed value of 5. Because the renamed variables are locals, nothing outside the method is affected. No new test is needed beyond the build succeeding. An existing test that spawns a tank could still confirm that the components and values are wired the same way.